HouseListForm exposes its tip label publicly under the designer's default name `label2`. It also has a method `SetLableVisible`, which is misspelled, and that method toggles the whole tip panel rather than only a label. Every place that opens a house list tab reaches into the form through these names. That includes the various "my houses", "已出租房源" and "查看共享房源" tabs, plus the list page opened from the selection flow. Call sites are hard to read and easy to get wrong. The tip label and its visibility toggle should have clear, descriptive names, and all callers should be updated so behaviour stays unchanged.

Right now every tab-opening routine in this file does the same setup. It creates a HouseListForm and calls `StartChangeBgColor(view.label2, HouseHelper.GetColor(16769942))`. It moves the form's `pnlMain` into a new TabPage, adds and selects the page, then calls `view.SetLableVisible(false)` before starting background work. `label2` is the public Label docked inside `pnlTip` that shows the "点击列表中的房源…" hint. `SetLableVisible` actually sets `pnlTip.Visible`. Neither name says what it does, and the second one is misspelled.

I'm renaming the label field to `lblTip`, with its designer `Name` changed to match. I'm renaming the method to `SetTipVisible`, because it hides the whole tip strip and not just the label. One option would be to keep the field public and only add a nicer alias. But that leaves two names for one control, and `label2` would keep creeping back into new call sites. A clean rename is small, and the compiler finds every leftover use. Making the field private behind a method is tempting, but `StartChangeBgColor` takes the control itself, so I'm keeping the field public for now.

In this file, four places need both replacements. They are the two generic list tabs, the "已出租房源" tab and the "查看共享房源" tab. The other form that builds a list page also passes `listForm.label2` to `StartChangeBgColor`, and that call uses `0xffe396`. Inside HouseListForm itself, the code that sets the tip text has to use `lblTip`, and the designer declaration, construction, `pnlTip.Controls.Add` and property block all need the new name. I should also search the whole project for any other `label2` or `SetLableVisible` references, since any leftover breaks the build. A designer file that gets regenerated later must keep the `lblTip` name.

Nothing about behaviour should change: the colours, the tip text, the docking and the hide-on-open sequence all stay as they are. For checking, a successful build covers most of the risk. A manual or UI test should open each of these tabs and confirm two things. First, the tip strip starts hidden. Second, when a tip string is supplied it still appears in the label, with the background colour animation still running.